The Reference, Team, Slider and ContactForm controllers each carry their own copy of the same boilerplate. Each stores its own service field and has identical GetAll, GetById and Delete actions plus a private helper that turns an uploaded file into a base64 string. Every fix or tweak to these shared behaviours has to be made four times, and the copies can drift apart. The wanted outcome is that this common list/get/delete and file-conversion behaviour lives in one place. The endpoints should keep the same routes, status codes and responses as today.

Right now ReferenceController derives straight from ControllerBase and keeps a private _ReferenceService. Its GetAll returns Ok with every entity. GetById returns NotFound for a missing id and Ok otherwise. Delete returns NotFound when DeleteAsync reports false and NoContent otherwise. ConvertFileToBase64 copies the IFormFile into a MemoryStream and base64-encodes the bytes. Team, Slider and ContactForm controllers carry the same code word for word, changing only the type name. Only Create and Update actually differ per entity, because Update copies fields selectively and sets UpdatedTime.

I'll move the shared parts into a generic base, EntityController<T>. It takes the service in its constructor and exposes it as Service. It holds GetAll, GetById, Delete and ConvertFileToBase64, which has to be visible to subclasses, probably protected. ReferenceController then only passes ReferenceService to base() and calls Service.CreateAsync, Service.GetByIdAsync and Service.UpdateAsync. For that to work, the service types probably need a common generic base or interface so Service can be typed over T. That needs checking, along with whether the Create/Update return types still line up. A shared base controller fits better than a helper class, because the actions themselves, with their routing attributes, are what's duplicated. Create and Update stay in the subclasses because they bind from the form and handle the file differently per entity.

Some edge cases need care. CreatedAtAction(nameof(GetById)) has to resolve to the inherited action. The base class must not carry its own [Route] or it will clash with each subclass's [Route("api/[controller]")]. It should probably be abstract, so MVC doesn't try to register it as a controller. Tests should show that GET all, GET by id (found and missing), DELETE (found and missing) and POST's Location header behave the same as before for each of the four controllers.